Guarded hits sometimes still apply groggy, stability or abnormal damage. The early return for a guarded hit assumes those values are still zero, which does not always hold. A guarded hit should reliably deal only floored physical damage, with groggy, stability and every abnormal value at zero.

When IsGuarded() is true, the damage calculation currently floors physicalDamage and returns at once. The comment there says groggyDamage, stabilityDamage and abnormalDamage stay at their Init zeros. That holds only if nothing has written to them before this point in the method, or in an earlier use of the same Affect_Damage instance. If the instance is reused, or some earlier step fills those fields, a guarded hit keeps stale non-zero values. That breaks the rule that guarding blocks them.

I am clearing them explicitly in the guarded branch before returning. That makes the result independent of what ran before. I prefer this to relying on Init, or reordering so the guard check comes earlier, because physical damage still has to be computed and floored first. The abnormalDamage array is cleared element by element, so its length and reference stay as they are. A test should run an unguarded hit that sets these values, then a guarded hit on the same instance, and check that all of them read zero while physical damage stays floored.